When a companion's NPC is missing from the world (for example, the FarmHouse has no NPCs at all), the companion should be recreated next to her owner. Nothing verifies this today, so the rescue behavior could quietly break without anyone noticing.

The existing tests in this class drive the game through `Play.Lines` with the stub world at `stubs/Host/world.json`, and they assert on the text output, such as `[debris]` and `[show]` lines. No test covers the case where the companion NPC has vanished from its location. I want to pin that case down. The companion should be rescued and placed beside her owner. The test should check that the `[救援成功] koa` message appears and that `show` reports `companion koa of Farmer at FarmHouse (4,8)`.

Rather than add a second stub world, I load the existing JSON. Then I empty the `npcs` array of the FarmHouse location through a JSONPath query and write the result to a temp file. I pass that file with `--world`, so the fixture stays in one place. I wait 3 ticks before `show` so the rescue has time to happen. I delete the temp file afterwards. The expected coordinates are probably the owner's position plus the placement offset the rescue code uses, which still needs a look.